Computing a player's rebirth rating currently throws NotImplementedException, so nothing that shows or rewards the rating can run. Given a max level, or the player's own when passed -1, it should return the juven_rt rating row, the max level where the next rating begins, and how many rebirth rewards apply.

JuvenInfo(maxLv) throws today, so whatever asks for the rebirth rating fails. The thresholds live in GameDatabase.RecoveryLevel. That array now gets default values, ascending from 0 to 2500, one start level per juven_rt rating from F to MAX. For a negative maxLv I read the player's max level from userData0 slot 22. Then I step up the table while the next threshold is at or below the level. The result is the index of the highest rating reached.

A linear walk is fine for a table this short. Reading the array keeps the numbers in one place rather than repeating them here. I return three values: the row r, the next rating's start level, and r+1 as the reward count, one per rating reached. At MAX there is no next rating, so I clamp to the last entry and return MAX's own threshold. A level that sits exactly on a threshold counts as that rating. Tests should check 0, 99, 100, 2499, 2500, well past 2500, and -1.